The first-run defaults hard-code the default profile name as the literal "Default" and the default barcode symbology as the bare number "2048". Readers cannot tell what these mean, and they can drift from the real profile name or ZXing's values. The defaults should stay the same but be stated in terms of their source.

The constructor builds `spm` from the string "Default`"`. If `ScanProfileManager` ever changes its own idea of the default profile name, this code would quietly read and write a different profile. `ScanProfileManager` already exposes `DEFAULT_PROFILE`, so I'll pass that instead of repeating the literal. In `LoadFirstTimeDefaultsIfNeeded`, the default symbol list holds one string, "2048". The comment says it is the integer value of a `BarcodeFormat`, the form `LoadFromProfile` parses back. Nothing in the code says which format that is.

I'll write it as `((int)ZXing.BarcodeFormat.QR_CODE).ToString()`. The stored form stays an integer string, so the parsing in `LoadFromProfile` keeps working. I'm not switching to storing the enum name, because that would change the profile format that existing stored settings use. Behaviour only stays the same if QR_CODE's value in the ZXing version we use really is 2048, so I still need to check that. A test should check that a fresh first run stores the same default symbol string as before and that the profile name passed to `ScanProfileManager` equals `DEFAULT_PROFILE`.